In the second grid's key test, the pass/fail result (the "通过" or "失败" text, its colour, and the returned test value) is written to whatever row is current when the key-test form returns. If the operator clicks another row while the form is open, the wrong row gets marked and the tested row keeps its old state. The result should always land on the row that launched the key test.

When a key test starts for dtGridView2, the code sets up ProducKeyform2, sizes it to splitContainer3.Panel1.ClientSize, and registers a callback through SetCallback. That callback reads dtGridView2.CurrentRow each time it writes: testvalue2 when result is not "close", then the testOK2 text and its style (style for Yes, stylerror for the other branch). The existing comment already says so: the callback uses whichever row is current when the result arrives, not the row that was clicked. The form is embedded in a panel rather than shown modally, so the grid can probably still be clicked while the test is pending. That lets CurrentRow move, and the result lands on the wrong line.

The fix is to capture the current row in a local variable right before SetCallback, then have the lambda use that captured row in every write. Tracking a row index instead is a worse choice because indexes shift if rows are sorted or rebuilt. I'll also rewrite the comment so it describes the new behaviour. The doManualtest2 calls stay the same, and the fall-through for FormResult values other than Yes or Abort also stays as it is.

One edge case needs checking: CurrentRow could be null, or the grid could be repopulated before the callback fires. In that case the captured row is detached, and the write either goes nowhere visible or fails. I'll look at how the grid is refreshed to see whether that can happen. A test should start a key test on one row, move the selection to a different row, complete the form with Yes and then with the other result, and assert that only the original row's testvalue2 and testOK2 change.